Several members in the shared enum definitions are meant to be synonyms of another member, but each has its own separate number. Examples are EMPLOYER, BankAccount, EMPLOYER_DED, Expense, Payroll, PayrollOffset, PayrollOffsetCredit, EmployerDeduction, the Payment* entries, CompensationExpense, Complete and Penpay. Code that compares or switches on the canonical member therefore misses a value set through its synonym, so the same concept acts differently depending on which name was used. Each synonym should carry exactly the value of the member it stands for, the way many neighbouring entries already do.

Each of these members currently has its own integer literal. EMPLOYER is 8, BankAccount is 517, EMPLOYER_DED is 580, Expense is 598, Payroll is 652, PayrollOffset and PayrollOffsetCredit are 662 and 663, and EmployerDeduction is 581. PaymentExpense, PaymentRefund, PaymentLiability and CompensationExpense are 666, 711, 712 and 713, and Complete is 24. Nearby entries show the intended convention. EMPLOYER_DEDUCTION is CoDeduction, Family_01 and PayrollIncome are Income, and CategoryTip is DpoAmount. These members are alias names for a canonical member, yet the ones above were given fresh numbers. The result is that a value like Payroll never equals Income, and EMPLOYER_DED never equals EMPLOYER_DEDUCTION, even though both name the same thing.

The fix is to define each synonym in terms of its target member: Company, NetPay, CoDeduction, Income, AdjustmentDebit and AdjustmentCredit, DpoLine, DpoLineRefund, DpoTaxDed, Compensation, and Active. The same applies to Penpay = CMiSolutions in cEnumB. I could instead leave the literals and translate synonyms at each comparison or Select Case. That scatters the knowledge and is easy to miss. Pointing the alias at the member keeps one source of truth, matches the pattern already in the file, and follows the target automatically if its value ever changes.

Edge cases need care. Any value that was persisted or exchanged as the old number, such as 598 for Expense or 24 for Complete, will no longer match after this, so storage and imports probably need a look. Several members now share one value. Enum.GetName or ToString on that value may return either name, so any name round-tripping should be checked. A Select Case with separate Case branches for a synonym and its target would now leave one branch unreachable, so those need checking and merging. I also need to confirm that nothing else still depends on the freed numbers.

A test should assert, for each synonym, that its integer equals its target's. Examples are CInt(Payroll) = CInt(Income), CInt(Complete) = CInt(Active) and CInt(Penpay) = CInt(CMiSolutions). It should also check that a branch written for the canonical member is taken when the synonym is passed in.